Every row holder the route list creates subscribes to two singleton events: the driver manager's enablation change and the messaging manager's route-message change. None of them ever unsubscribes. When a poll replaces the route list, or when the list's view is destroyed, the old rows stay referenced by the singletons and keep receiving events. Handlers pile up and memory leaks over time. Rows of a discarded list should stop listening.

Right now `OnCreateViewHolder` hooks each new holder's `EnablationChanged` onto `DriverInfoMngr.Instance`. The holder's constructor also hooks `Instance_NewRouteMsgs` onto the messaging manager's `RouteSpcMsgsChanged`. Nothing ever undoes either subscription, so the singletons keep every holder alive. Unsubscribing holders one at a time when they are recycled will not work. The pool reuses holders and expects them to keep listening. The point where a whole set of holders becomes dead is when their adapter leaves the RecyclerView.

So the adapter will keep a list of the holders it creates. In `OnDetachedFromRecyclerView` it detaches both handlers from every holder in that list. To do that, `Instance_NewRouteMsgs` has to become accessible to the adapter. The detach hook only fires if the adapter is actually removed. Swapping in a new adapter after a poll probably covers that case. For view teardown, the fragment's `OnDestroyView` must set the adapter to null. Whatever code replaces the adapter should still be checked to confirm it goes through `SetAdapter`.

A test should record the messaging manager's `RouteSpcMsgsChanged` invocation count before the poll that replaces the routes. After the update it should assert the count is unchanged, so new rows replace the old subscriptions rather than adding to them.